The account registration step that prepares the phone-verification response no longer builds. It still refers to the encryptor through a long fully qualified name under a helpers namespace, but the encryptor class is probably now provided from the project's infrastructure encryption area. New users' passwords and phone numbers must still be encrypted with the configured secret key before verification continues. The registration flow should compile again and behave as it did before.

When the phone-provider, SMS API, chat API and secret-key settings are read, the registration code builds two encrypted strings, one for the new user's password and one for the phone number. It creates each with `new global::QuestionnaireStudioPro.Helpers.Cryptography.ZenmezaEncryptor(...)`, passing `_config[SettingName.SecretKeyToPassPhoneAndPasswordToUnlockPage]`. The encryptor now probably lives at `QuestionnaireStudioPro.Infrastructure.Encryption`, so that qualified name breaks compilation. I could write out the new full path twice. Instead I'll add a using alias named `ZenmezaEncryptor` that points at `QuestionnaireStudioPro.Infrastructure.Encryption`. Then both call sites read simply `new ZenmezaEncryptor(...)`. The next move only needs the alias changed, not the call sites.

Another partial file of `AccountController` gets the same alias. A using alias only applies to its own file, so every file that constructs the encryptor needs its own copy. I still need to check that nothing in those partials still refers to the old helpers path. The config key, the values passed to `Encrypt`, and the way the `RegistrationResponse` is filled all stay as they are. A test should run registration with all four settings present and check that the response carries the encrypted password and phone number. It should also check that each value decrypts back to the original with the same key. That way the relocated class is known to behave the same.